The login code sets the online status by casting magic integers (0, 1, 3) to the push-feed status enum, and it assigns ConnectionID to itself for no effect. Please make the status readable in terms of the enum's named values and drop the useless self-assignment, with no change in behaviour.

After the credentials are stored, the code computes OnlineStatus from a nested conditional that yields 3 when the session is valid and CALNENOConnectionHelper.IsServEndPointOnBackup reports the backup endpoint, 0 when the session is valid otherwise, and 1 when it is invalid. It then casts that integer to CALNENOPushFeedOnlineStatusTypes. A reader has to know the enum's numbering to follow this. Just before it, "ConnectionID = ConnectionID;" assigns the property to itself. That does nothing useful, though if ConnectionID has a setter with side effects it may still do something, which is worth a quick look.

I'll write the conditional with OnBackup, Online and Offline in place of the numbers and remove the self-assignment. Behaviour holds only if those members really are 3, 0 and 1, so I need to check the enum definition first. If they differ, this rewrite would silently change what is reported. A test should pin down the three cases: a valid session on the backup endpoint gives OnBackup, a valid session on the primary gives Online, and an invalid session gives Offline.